When a flight route is created from an ATC route that names no SID or STAR, the controller cannot pick procedures that actually join the route at its first or last point. The controller needs to choose them, longest or shortest as the calculation specification asks, restricted to a runway when one is given.

The airport extension class already picks approaches. Its GetApproach takes the route's STAR, looks for approaches starting where the STAR ends and can return the longest one. There is nothing comparable for SIDs and STARs themselves. The controller's new CreateFlightRoute overload with an ESIDSTARCalculationSpecification, and ChooseProcedures behind it, need a list of the airport's departure or arrival procedures that meet the route's entry or exit point, ranked so the spec can take the longest or the shortest. I'm adding GetProceduresJoiningRoute next to GetApproach. It reuses the existing RoutePoint, Procedures and Wrap helpers rather than filtering inline in the controller.

Edge cases. On arrival only STAR-type entries count. A wrapper can come back null, and its EnroutePointIdentifier may not match the route point. Both of those are dropped. A null Distance sorts as 0. A null runway means any runway, as the helper's doc says, though I should check that Procedures handles null that way. Tests should check the ordering both ways, the STAR-only filter, and that procedures not joining the route point are left out.